Calling GetHashCode on this field value object throws when any entry in its value list is null. That breaks putting such objects in dictionaries or hash sets. Hashing should work for lists with null entries and treat a null as contributing nothing.

Today GetHashCode builds a string by calling ToString on each entry of _values, appends it to a StringBuilder, and hashes the result. A null entry fails on that ToString call with a NullReferenceException, and the doc comment even says so. Dropping the explicit ToString and passing the entry straight to Append fixes this. Whether Append takes the object or string overload here, a null argument appends nothing, so every non-null entry hashes exactly as before. I prefer this to skipping nulls with a check or putting in a placeholder. It is the smallest change and keeps existing hashes the same.

A null entry now hashes the same as an empty string or a missing entry. That is allowed for a hash, but Equals still needs a look to confirm it handles nulls without throwing and stays consistent. The doc comment needs to describe the new null behaviour. The comment also notes that joining without a separator makes ["ab"] and ["a","b"] collide. That issue stays as it is, and I am not addressing it here. A test should check that GetHashCode does not throw with a null entry and that two equal lists containing nulls hash the same.